The game has no way to contact support by mail. Players need a "mail support" action that addresses the support mail for their own server and pre-fills the subject and opening text. Both come from the doc_support_mail and doc_support_mail_body tables, which the client does not read today.

DocmData already serves other doc tables through s_data, loading them lazily with InitBaseData before each lookup, as GetErrorDesc does for error info. It has nothing for doc_support_mail or doc_support_mail_body. I add two accessors in the same style. The first returns the whole support-mail list, or an empty list if the table fails to load, so MailModel can match a0 against the server id and return a1 as the address. The body table is keyed by id and has no fixed "main" row, so I take the row with the lowest id rather than depending on dictionary order.

The body accessor uses a Try form with an out parameter so that a missing or empty table returns false. In that case MailModel falls back to an empty title and content. LoginCtl also has to list both tables so they are fetched. Tests should cover: the lowest id wins when there are several rows, an unknown sid gives an empty address, and an empty body table gives empty fields.